The helper class that finds replay files and supplies the path comparer has a vague, catch-all name, FileStuff. Its name should say what it is for, so code that lists replays or compares folder paths reads clearly. Behaviour must not change.

The class in the WoTFileReader.Repos namespace holds a static PathComparer, which is StringComparer.OrdinalIgnoreCase, and an instance method GetReplayFiles. Replay-file checks also go through it: the watcher calls IsReplayFile on it. The name FileStuff says nothing about its job. I am renaming it to ReplayFiles rather than splitting the comparer into its own class. Every caller uses the comparer to match replay folder or file paths, so keeping both in one class called ReplayFiles still makes sense.

This is a pure rename, so every reference has to move with it. In this watcher that means the pending HashSet's comparer and the IsReplayFile filter in enqueue. ExtractReplayData uses the comparer in its Distinct and HashSet calls, and it has a fileStuff field that becomes replayFiles. MainWindowViewModel uses the comparer in its Folders.Contains checks. I still need to search the whole project for any other reference, so nothing is left pointing at the old name. No new test is needed beyond a clean build and the existing tests passing, because behaviour stays the same.